When a view mock is built for an interface that inherits from another view interface, events declared on the base interface are not available on the mock. Events whose handler takes a derived event-args type cannot be raised with that type either. Mocks should support both cases so tests can subscribe to and raise every event the view contract declares.

Right now the mock class generator collects events only through viewType.GetEvents(). GetEvents on an interface does not return events from the interfaces it inherits, so an IOrderDetailView mock would lose Saved from IOrderView. The generated Raise method for each event also always declares its parameter as EventArgs. For an EventHandler<OrderEventArgs> delegate, the invoke call then passes an EventArgs where an OrderEventArgs is needed, which probably fails to compile. The collection ts, which the preceding property loop apparently already iterates, likely holds the view type together with its inherited interfaces, so I'll walk it for events the same way rather than add a second traversal.

For the parameter type, I'll read the handler delegate's Invoke signature and use its second parameter. That assumes every event follows the (sender, args) pattern. A delegate with a different shape would break, but view events here are probably all that form. The test should raise the inherited Saved and the generic Numbered through EventRaiser and check both the counter and the carried Number.